The stream enums in Branelor.DataStream no longer fit the rest of the code. The data queue state enum is declared here and also in its own file, which now gains a Cancelled state, so the namespace carries two conflicting declarations. Settings files and callers also refer to members by spellings the enums lack, such as Int16, TIME_STAMP, RAW or V, and a few values are missing (a single-sampled event, millivolt-scaled and microvolt raw data, an analog segment, a bit unit). Stream meta data must load and compile cleanly.

Right now this file declares enDataQueueState with only Started and Finished, while its own file is about to list Started, Finished and Cancelled. Two declarations of the same type in one namespace will not build, and the queue needs the three-state version. So I drop it here and leave the standalone file as its only home. The remaining enums use one spelling per value. Stream code and stored settings expect other names, for example RawDataType = enRawDataType.Int16 in the new tests, and probably upper-case forms like STREAM_ANALOG or SPIKE in older XML.

I could rename the existing members, but Short, Int, Electrode, Volt and the others are probably used across the project. I could also map strings by hand at parse time. Instead I add aliases that share the existing numeric value: Int16 = Short, TIME_STAMP = TimeStamp, V = Volt, RAW = Electrode, and so on. The genuinely new meanings get fresh values after the highest current one: SINGLE_SAMPLED = 8, MillivoltScaled = 12, Microvolt = 13, Analog = 3 for segments, and Bit = 8 for units. Existing values do not shift.

Aliases have costs. ToString on a value with several names returns only one of them, and .NET does not say which, so written XML may show either spelling. Parsing maps both back to the same value. That is why the round-trip test compares enRawDataType.Short against a channel built with Int16 and expects equality and a byte count of 2. Switch statements cannot list two aliases as separate cases, and Enum.GetValues or name-based UI lists will show duplicates. Those uses still need a look.